The LEADRA boss script no longer compiles. It still refers to enum members that the current types do not define: a BALL character on PlayerCharacter and an ATTACHED element on TEDRA_BALL. The build is blocked until the script checks the player character and spike-ball states against what those enums actually provide.

The script has two stale references. The character switch in LEADRA has a case on PlayerCharacter.CHARACTER.BALL, which decides whether to spawn LEADRA_VITALITY when the player's HP is below 3. The check that loops over SPIKE_BALLS returns false as soon as any ball's STATUS is not TEDRA_BALL.ELEMENT.ATTACHED. The enums have since been renamed or reshaped, so neither reference resolves. Other scripts such as CHEAT_BELL, QUEST_DOOR, Pickup and MAP_QUESTHELPER are being moved onto PlayerCharacter.CHARACTER.BELLE, so I switch the case to BELLE to match them.

For the spike balls I compare against TEDRA_BALL.STATE.IDLE. I should confirm in TEDRA_BALL that its STATUS field is of that STATE type and that IDLE really means a ball is resting or attached. If it does not, the all-balls-ready check changes meaning and the boss pattern could stall or fire early. The remaining switch cases need the same review. A quick playtest should pin down two things: vitality spawns for Belle when HP is below 3, and the check returns true only when every ball is idle.